Attachments can only be added through the general attachment screen's flow. We want a page that lists the documents of one attachment type and lets the user add to or delete from that list, reusing the existing upload flow for that type. The project also needs to build against the reorganised shared enums.

This view model keeps the user's chosen attachment type and exam sub-menu choice in private int fields, _typeChose and _typeSubMenuExamChose, which its upload flow reads. A per-type list page that derives from it and runs the same upload cannot preset those choices while they are private. Making them protected lets the derived class set the type before starting the upload, without copying the flow or adding public setters that other callers could misuse. The shared enums in DalvaRio.Utils have become nested types inside an Enums class rather than a namespace. So this file and the others that used them switch to a static using, and names such as FileType keep resolving unqualified.

Other files that imported the old namespace need the same switch. A nested enum whose name clashes with another type may need an alias, as one file gets for PeriodOptions. A test should check that a derived page presetting _typeChose uploads under that type. It should also check that the base screen still behaves as before when it sets the fields itself.